The data classes in the EposDataImport namespace lack fields that the sales-posting service sends back. Clock-off results carry no time-and-attendance record. Receipts-list results carry no transactions. Transaction records have no position and no GUID. Stock lines have no line type. Stock-taker logon results have no error code. Attendance records have no ID. Because of this, callers lose data the service returns. The classes should carry these values so callers can read them.

Each class here is a plain container of public fields. Its shape has to match what the service puts on the wire. cClockOffByIDResult has only an error code and a message. cGetReceiptsListResult has only an error flag and text. cReportingTransRec holds just m_lTransID. The stock-taker logon result has an error string and a token, but no code. These classes are being fleshed out at the same time as the client classes that now inherit cSoapApiClient and call Invoke with SoapDocumentMethod attributes. With that in place, the response is deserialized into these types, and any element without a matching field is probably dropped. So the simplest fit is to add public fields with the names and types the service uses. The alternatives are properties or wrappers, but those would not match the existing field-only style. I add m_objRec, m_arrTransactions, m_iTransPos, m_szTransactionGUID, m_eLineType, m_eErrorCode and m_ID.

The stock-taker error field needs an enum type that does not exist yet. I add eNumStockTakerErrorCodes with only eNone = 0 for now. The real members still need a look against the service, and the same goes for whether eStockLineType is already defined. A test should deserialize sample responses and check that the new fields come back filled. It should also check that the existing fields are unaffected.